The analytic save for an accounting entry no longer builds. The method that rewrites an entry's analytic imputations uses per-line details it cannot reach: whether a line belongs to the entry, its effective analytic date, how many months it is spread over, and whether the stored rows are already split that way. The history logging also fails to compile when old and new imputations are combined. The module needs to build again without changing behaviour: the line's analytic date wins over the entry date, month counts follow the existing rules, and every change still reaches the history.

The method starts by reading what the entry already holds into `lasQueHay`, a list of `(int Apunte, ImputacionAnalitica Imputacion)`. Later it logs the history of what changed. To do that it concatenates the rows that are not kept with the new imputations from `porApunte`, then reads `x.Imputacion`. The new side is built as `(x.Linea!.Apunte, i)`, so its second element is inferred with the name `i`. When `Concat` infers one tuple type from two sources whose element names disagree, the conflicting name is dropped, and `x.Imputacion` no longer resolves. Naming the element `Imputacion: i` makes both sides agree. The values passed to the history do not change.

The other errors come from the rest of the method, which probably relies on per-apunte questions that nothing in scope answers. I define them as local functions right after `lasQueHay` is read, so they can capture `lineas`, `cabecera` and `lasQueHay`. I prefer that to repeating the lookups inline.

The date an apunte counts under comes from `ReglasFechaAnalitica.LaQueManda`, using the entry date and the line's own `FechaAnalitica`. The month count comes from `ReglasRepartoEnMeses.LosQueValen` applied to `MesesAnalitica`. Whether the stored rows are already split as the line says is answered by `ReglasRepartoEnMeses.EstanComoDice`, fed only with stored imputations that have a `FechaAnalitica`. Rows without a date are ignored there rather than treated as a mismatch. Lines can be null, so every lookup skips nulls, and an apunte with no line falls back to the entry date and whatever `LosQueValen` returns for null. The date used for month locking is just the date part. It ignores the imputation argument, which is odd, and I'd keep it that way only if the callers expect that signature. The helper name `imputacionesDelImputado` is lowercase, probably to match how callers already spell it, but I still need to check that.

Other files in the same repository need matching fixes: tuple element names, parameter names such as `incluirRegularizacion` and `codigoOriginal`, and `meses: 1` in place of `origen`. I still need to check any remaining callers of these signatures. A test should save an entry whose line has its own analytic date and several months, then check two things. The history must hold both the removed rows and the new ones, and a second save that is already split correctly must be seen as unchanged.